When the app restarts, the user has to sign in again, even though they never signed out. The session only lasts as long as the process. Users should stay signed in across restarts until they explicitly sign out. After a restart, renewing the access token should still work, including offline runs that reuse a previous session's data. Signing out should bring the sign-in form back on the next start.

The login service keeps the last sign-in's login, password and folder in a private `_credentials` array. `RenewAccessToken` resends them through `GetLogin`. The array lives only in memory, so after a restart `RenewAccessToken` sees null and returns false. That happens even when the session has restored the account from the account store. I'll have `GetLogin` write the three values into the `ISettings` store, resolved through Mvx, under "Login", "Password" and "Folder". `RenewAccessToken` will read them back and bail out when "Login` is absent. A static property that resolves `ISettings` each time avoids adding a constructor dependency. Persisting only the returned token isn't enough, because renewal needs the original credentials.

One edge case: the values are written before the HTTP call, so a failed sign-in still overwrites the previously stored credentials. That was already true of the in-memory field. Sign-out on the session side deletes the account, but these settings entries remain. Whether logout should clear them still needs a look. A test should restart on the same data directory and expect the main menu rather than the login button. After "Me déconnecter", the next start should show the sign-in form again.